The KeyPress handlers on several interview screens each repeat the same literal strings of allowed characters: one for numeric fields and one for the TIN field. These should come from a single shared definition. Then every screen filters keys identically, and a change to the allowed set happens in one place.

Today txtTax_KeyPress and its neighbouring numeric handler each test e.KeyChar.ToString() against the literal "0123456789.\b" and set e.Handled when the key isn't in it. The TIN handler checks against "0123456789-". Another screen repeats the numeric literal in two handlers, txtSSLI_KeyPress among them. The duplication means a tweak, such as allowing a minus sign, could easily miss one copy. I'll move both sets into the shared Constants class as VALID_NUMBER and VALID_TIN. The other screen's namespace reaches it as Logic.Constants. I'm not extracting a whole helper method, because the handlers differ only in which set they use and a constant keeps each handler readable.

The constants must match the old literals exactly. That means keeping the backspace character in VALID_NUMBER and leaving it out of VALID_TIN, so behaviour doesn't change. Multiple decimal points are still let through and left to validateNumber. A test should check that digits, '.' and '\b' pass in numeric fields, that letters are swallowed, and that in the TIN field '-' passes but '.' does not.